Several fields on the gameSystem class are declared but never given a value: the Shift-JIS to Unicode lookup table, the per-image load-type array, the table of which file names live in each data bundle, and the powers-of-ten digit table. Any code that touches them at startup can hit a null reference. They need usable default contents so the game initializes and runs without crashing.

Right now `uni`, `img_load_type`, `data_in_bundle_tbl` and `num_keta_tbl` are only declared, so they stay null unless something assigns them. Nothing in this part of the class does that. Indexing `img_load_type`, looking up in `uni`, walking `data_in_bundle_tbl` to decide where a file is read from, or using `num_keta_tbl` for digit math will probably throw. The cleanest fix is to initialize each at its declaration, not to add scattered null checks or lazy setup in some init method, because the sizes and values are fixed and known. `num_keta_tbl` is plain powers of ten from 10 through 1000000000, with slot 0 as 0. `img_load_type` gets 256 entries, which should match the count of all_img, and that count still needs checking. `data_in_bundle_tbl` gets 17 empty string arrays, one each for data01 through data17.bin. An empty entry means no file is registered, so loading falls back to Resources. `uni` starts as an empty Hashtable.

An empty `uni` means any conversion code still needs a look: it must tolerate a missing key or have the table filled elsewhere. A test should check that each table is non-null, that the lengths are 256 and 17, and that a lookup in `data_in_bundle_tbl` falls through to Resources.